The database write and delete methods for Lageplan records (and the matching methods for the other entity types) return true even when the store rejects the operation. The error is recorded only in LastError. Callers need a false return whenever the store reports a failure. A failed delete should also not go on to remove the record's assignments.

Right now the Lageplan write method calls SchreibeKeyLageplan and then returns true whenever validation passes. A refused write, such as a duplicate key, shows up only because Daten_ErrorFired sets LastError. The delete method calls LoescheKeyLageplan and goes straight on to remove the assignments. Even if the record delete failed, it still strips the assignments and can report success. Since the handler already fills LastError synchronously, the simplest consistent fix is to check LastError.FehlerCode against 0 right after the store call. I could change the Mongo layer to return a result instead, but that touches many more files. This reuses what the handler already records. It probably assumes LastError is reset before each call; I still need to confirm that, or a stale error could yield false.

The same change applies to Anlage, Zylinder, Schluessel, Person, Tuer, Liegenschaft, Schluesselkasten and User. In the User code, the group instance also needs its handler hooked up, because it is currently attached to the wrong object. The comments that say true only means validation passed have to be reworded. A test should show that a duplicate Liegenschaft write returns false while LastError holds 1025 and "duplicate key".